In this model class, the TitleAttributeType doc comment misspells "attribute". The title-change handler names its locals with a leading underscore, which this codebase otherwise reserves for fields. Fix both so the code reads clearly, without changing any behaviour.

Today, when the handler gets an int[] of length 2 as e.ChangedItem, it casts it into a local called _changedItem. It takes the first element as _titleType and assigns the second to TitleSelectedIndex. The underscore prefix is the convention for fields elsewhere, for example this._isGif. So these read like instance state when they are block-scoped temporaries. The XML summary on TitleAttributeType also spells "atrribute", and that shows up in IntelliSense. I'll rename the locals to changedItem and titleType, update every use inside the block, and fix the comment.

I could fold the type check and cast into a single pattern match, since the existing is-then-cast invites it. I'll leave that alone so this edit stays purely cosmetic and the guard logic is untouched. The rename has two risks. A name could collide with another local in an enclosing scope, which the compiler would reject. A same-named field or property would be silently shadowed, and that still needs a look. Tests should still show that a length-2 int[] updates TitleSelectedIndex from its second element, and that any other payload leaves it unchanged.